Several places in the app still open their own SqlConnection, or use SqlDataAdapter/SqlCommand directly with Program.g_ConnectionString, for small parameterised reads. This includes building the multi-page RTF from a bulk registration. The duplicated ADO.NET boilerplate should be replaced with the project's common parameterised query helper, so data access is uniform and System.Data.SqlClient is no longer needed here.

Right now IRATOK_MakeMultiPageRtfFromTomegesIktatas clears iratIds and opens a SqlConnection on Program.g_ConnectionString. It runs a select of kepzett_irat_id from tomeges_iktatas_adatok filtered by tomeges_iktatas_id, and skips null and Guid.Empty ids. The rows are ordered by sorszam and come back through a SqlDataReader into iratIds, and then Nyomtat("") is called. I want the same query to go through ParamSQL.Refill, which other files are moving to. It takes a DataSet, the SQL, a table name and positional arguments bound to @p0, @p1 and so on. So @id becomes @p0 and @ures becomes @p1, passed as tomeges_iktatas_id and Guid.Empty in that order. I then loop over the returned table's Rows and cast r[0] to Guid.

The "is not null" filter still guards against DBNull, so the cast is fine. The ordering by sorszam has to survive, because it decides the page order of the printout. Loading into a DataTable instead of streaming costs little for a list of ids. Once this is done, the SqlClient using directive is no longer needed and can go. A test should check that the ids come back in sorszam order with empty and null entries excluded.